When a picture folder is removed from the picture library, its pictures stay behind. They still appear among the library's file items, and the library's reported size still counts their bytes. Removing a folder should take its pictures and their folder entries out of the library, and the reported total size should drop to match.

Today RemoveList in the media source library takes the list out of _lists and stops. Nothing removes the list's items from _fileItems, and nothing removes the library folders whose ParentListId is that list. Because the cached size is never invalidated, SizeInBytes keeps returning the old total. The file-system library's removal path already removes the list's items from the library, but it also never clears its size cache. So I plan to clear the matching _fileItems and _libraryFolders entries and call InvalidateSizeCache in the source library, and add the same call after RemoveListItemsFromLibrary in the file-system one. I will gather the folders to remove into a list first so the dictionary is not changed while I am enumerating it.

The test should write a real three-byte file under _root and add it through AddValidatedList with an FsdsAddFolderResult. It should check that SizeInBytes is 3, then remove the list and check that FileItems is empty and the size is 0. FullPath.IsRoot resolves the path through kernel32, which Mono on Linux lacks. The test therefore needs a small LibraryFolder subclass that reports IsRoot as false.